Several things in the component form need fixing. Rows in the error lists show the error entry's raw text, the code plus a count, when users expect the readable name of the error code. The valve test no longer builds against the display-options state. Fault lists refreshed after a background error read, or after the Ctrl+E read, need to be updated on the UI thread. When a configuration file is loaded, users want to be able to keep the controller's own PC connection history if they choose that in the settings dialog. Open forms also need to close cleanly, each on its own thread.

Today `FormatError` returns `error.ToString()`, which, as its comment says, gives the error's code and, when it has one, its count. Operators read these lists to identify faults, so I want each row to be just the name of the code. I'll cast `error.GetCode()` to the `ErrorCode` enum from `DradaLia.Data.Access.Enums` and call `ToString()`. That drops the count from the row text on purpose. One edge case: a code with no matching enum member prints as its number instead of a name. That is acceptable and still tells the user which code it is. I'll update the summary comment so it describes what the method now returns.

`RunValveTest` calls `DisplayOptionsState.RunValvesTest()`. The name on the state is probably `RunValveTest` now, so I'll call that. I still need to check that its return type is still an int.

The background error refresh and the Ctrl+E error read both complete on a worker thread. `RefreshFaultLists` touches controls, so it has to run on the thread that started the work. I'll use two small nested classes for this. Each holds the owning form and an `AsyncOperation`, and its completion method passes `RefreshFaultLists` to `PostOperationCompleted`. I could capture the form in a lambda at the call site instead, but that gets messy, and explicit state objects make it clear what each callback keeps alive. The calls that start these reads live elsewhere. They have to create the `AsyncOperation` on the UI thread, and each operation can complete only once.

For loading a configuration file, I'll store the controller's connections as they are before the file replaces them, plus the settings dialog. When the settings change, the handler does nothing unless `KeepConnectionHistory` is set. If it is set, it adds each stored connection back through `optionArea.AddConnection` and then empties the array. Emptying the array means a second settings change cannot add the same connections twice.

Closing forms works from a snapshot list of the open forms. A small state object holds that snapshot and an index, and its close method closes the form at that index. The caller is responsible for invoking it on that form's own thread and for keeping the index in range.

Tests should check three things. First, `FormatError` returns the enum name for a known code. Second, connections come back only when the keep option is set, and only once. Third, the fault lists refresh through the posted callback on the starting thread.